In the shop, when a ruby purchase fails and we go down the other path (for example the ruby-shortage popup), the shop closes anyway. It should stay open in that case and close only after a purchase succeeds, so the player isn't kicked out unexpectedly.

Right now the purchase method branches. The success branch deducts rubies with RubyChange, starts the coin animation with CoinMoving, and plays RubyMove. The else branch handles the other outcome. After the branch, the method clears bProcess_ and then calls Close() no matter which path ran. So the failure path also closes the shop window, probably right as it opens its own popup or message. I want Close() to run only at the end of the success branch, after the animations are started. Because the animations run as coroutines or moves that are already kicked off, closing right after them should behave the same as it does now for a successful buy.

bProcess_ = false stays after the branch so both paths still release the processing guard. I should check whether any caller relied on Close() running after failure.

A test should pin down two things. After a successful purchase the shop closes. After the else path the shop stays open and bProcess_ is reset.